CyriTix declares its own fPaintStyle, so it clashes with the control library's version now that this part uses that library. Callers of CrownTickMarker also pass alignment names the allignment enum lacks: left, right, middle, and a right-side placement with labels above ticks.

Right now the CyriTix namespace declares fPaintStyle with SolidBrush and GradientBrush. The controls library in TELTANEX.VALRIBEX.Controls, which TeltaNexLabel uses, now owns that type. Keeping a second copy would probably make the name ambiguous wherever both namespaces are imported. So I drop the local enum and leave a comment saying where it went. The TELTANEX.VALRIBEX.Storage.Nodes using seems unneeded here, so I remove it. I still need to check that no code in this file relies on it.

The allignment enum has explicit values Left = 0, Right = 1 and Center = 2. CrownTickMarker's callers use left, right, middle and rightTop. I could rename the members or switch the callers over. Instead I add the lowercase names as aliases of the existing values, which keeps both spellings valid and keeps any stored numbers the same. rightTop is a genuinely new placement, so it gets 3.

Because the aliases share values, Enum.ToString may return either name for those shared values, while parsing either name gives the same value. A test should pin that left equals Left, middle equals Center and rightTop equals 3. The code that draws tick labels also has to handle rightTop, and that still needs a look.